The health protocol service has two problems. When a protocol line refers to a veterinary product that is not in the product lookup, the service fails with a null reference while resolving the therapeutic class, even though that line should simply have no class. The service also returns full internal exception details to WCF clients in faults. It should stop exposing those details, and the class comment should say so.

Inside the loop over `healthProtocol.ProtocolVeterinaryProducts`, `product` comes from `FirstOrDefault` over `vpResult.Value`, so it is null whenever the line's `VeterinaryProductId` has no match. The next statement reads `product.TherapeuticClassId` inside the lambda passed to `therapeuticClassResult.Value.FirstOrDefault`. That throws as soon as the class list has any entry. I'm guarding only that one lookup: if `product` is null, `therapeuticClass` is null. I'm not skipping the line or throwing my own error, because the code after this point probably handles a missing class or product and should decide what to do with it. I still need to check that the later code copes with a null `product` and a null `therapeuticClass` without dereferencing either one. A test should use a protocol line whose product id is missing from the product result and confirm the call no longer crashes.

The second change is independent. `IncludeExceptionDetailInFaults=true` sends stack traces and internal messages to callers, so I'm setting it to false and leaving `ReleaseServiceInstanceOnTransactionComplete` as it is. The summary comment has to change with it, because it currently says exception details are sent.